The animated sprite component's Setup takes its settings as a tuple with the glow flag and colour nested in an inner pair. Callers find this awkward and easy to get wrong, so a flat set of nine values is wanted. The row count also is not adjusted the way the column count is, which can mis-size the cells of the sheet.

Setup either uses defaultData or casts setupData to a tuple of name, texture name, layer name, x, y, fps, loop flag and a nested (isGlow, col) pair, then reads the glow settings through data.glow. That nested shape forces every caller to build an inner tuple. If the shape is even slightly off, the cast fails at runtime rather than at compile time. I am flattening it so isGlow and col sit directly after isLoop and are read as data.isGlow and data.col. defaultData must have the same flat nine-element shape, or the ternary will not compile. Any place that builds setupData also has to pass the flat form, and I still need to check those callers.

The sheet dimensions are normalised with UnityExtensions.SumInts: x gets 1 but y gets 0. That asymmetry looks wrong, since cell sizes come from integer division of the sheet size by columns and rows, so rows and columns should be treated the same way. I am giving y the same 1 as x. A test should check that a flat tuple is accepted and that glow values arrive intact. It should also check that the computed cell height matches the cell width when equal column and row counts are given.